The tire's worn-tread flag is exposed as `TreadsWorns`, a misspelling that reads awkwardly everywhere it is used: tire replacement, the worn-tread breakdown and the tire's property panel. It should be called `TreadsWorn`, with the same behaviour, so the API reads correctly.

The `Tire` class keeps a private `_treadsWorns` field behind a public `TreadsWorns` property. Its setter returns early when the value is unchanged. Otherwise it stores the value and calls `OnStatusChanged()`. The stray "s" is only a naming slip. I rename both the property and the backing field to `TreadsWorn` and `_treadsWorn`, and keep the guard and the change notification exactly as they are, so no listener sees a difference. I could add an obsolete alias under the old name, but the property is probably only used inside this codebase, so a clean rename is simpler.

Every caller has to move with it. `ReplaceTire` sets the flag to false. The worn-tread breakdown sets it to true when applied and computes `IsFixed` as its negation. The property panel builds a `BooleanProperty` from it and refreshes it. I should still check for other references, such as serialized data or reflection by name. A test should confirm that setting `TreadsWorn` to a new value raises the status change once, and that setting the same value does not.